Loading SQLite rows into data objects breaks when a column holds NULL. Converting a DBNull to a column type throws, and numeric fields cannot be set from an empty value. Converting a null value to text also fails, and jagged string array fields are parsed with the wrong target type. The method near the end that sets the "isNeedServerInit" PlayerPrefs key returns 1 on every path, so callers cannot tell when nothing was done. Nullable columns should load cleanly, numeric fields should keep their defaults, and the return value should be meaningful.

When the reader builds the DataTable, every cell value goes through Convert.ChangeType(_value, colType). A NULL column comes back as DBNull, and that conversion throws. I store DBNull as it is, because a DataTable represents nulls that way anyway. Later, when rows are mapped onto objects, basic-type and string fields call datarow[fieldname].ToString() and convert the result. DBNull gives an empty string. That is fine for a string field, but Convert.ChangeType("", typeof(int)) throws. So I only assign when datarow.IsNull(fieldname) is false or the field is a string. Null numbers then keep the field's default instead of failing, and null strings still become "". A test should load a row with a NULL integer column and a NULL text column and check for 0 and an empty string.

In paresToString, string.Empty + input already gives "" for null, but input.GetType() then throws. I return early when input is null. For jagged string arrays, paresStringArraysToTargetTypeArray<string> receives fieldinfo.FieldType, which is the whole array type. It should get the element type typeof(string), probably the same way the int branch works, though I want to check the other branches.

The last fix is the method that sets "isNeedServerInit" to 0 and returns 1. Its fall-through path also returns 1, so the result always says "did init". The fall-through should return 0. Callers of this method need a look to confirm they treat 0 as "nothing done". A test should cover both paths.